Dashed lines in PDF output are drawn with a dash table private to this file, scaled only by the pen width. That table ignores the pen's line cap. Round or square caps stretch each dash and eat the gaps, so dots and dashes can run together. PDF dashes should match the project's common dash rules, which take the line cap into account.

Right now the pen-to-PDF-state code builds the line-width, cap and join operators. It then asks the private DashPattern helper for a pattern in multiples of the width, for example 3,1 for Dash or 1,1 for Dot. It multiplies each entry by w, falling back to 1 when w is not positive, and writes the pattern with the " 0 d" operator. Cap style never enters that calculation. In PDF, round and projecting caps extend each dash by half the width at both ends, so these patterns come out visibly different from what other outputs probably draw.

DashCalculator.GetDashStyle already takes the style, the width and the cap, so I'll call it with pen.DashStyle, w, pen.LineCap and false. I'll drop the local table and the local scaling loop rather than patch cap compensation into them. Keeping a second table means the two would drift. I haven't confirmed what the last boolean controls, so I need to check it before relying on false. The null return for Solid has to stay, so that no dash operator is written.

Tests should cover a solid pen (no d operator), a dotted pen with flat versus round caps (the arrays should differ), and a zero or very thin width, to see how the calculator handles it now that the local fallback to 1 is gone.